Choosing an MA-20 or SAR20MB entry in the ddlMSa dropdown should lower the maximum of the temperature field tbMTemp from 50 to 40. Today that limit usually does not change, so users can enter temperatures above 40 for those models.

In ddlMSa_SelectedIndexChanged the handler casts ddlMSa to TextEdit and checks SelectedText for "MA-20" or "SAR20MB". SelectedText is the portion of the editor text that is highlighted, not the chosen item. Right after a selection change it is probably empty or only partly highlighted, so the condition mostly fails and tbMTemp.Maximum keeps its higher value. Checking Text instead reads the whole displayed value of the selected item, which is what the rule is about.

I'm keeping Contains and its case sensitivity. Only the exact spellings "MA-20" and "SAR20MB" lower the limit, and the comment already says so. I'm changing only "selected text" to "selected item's text" in the comment. The branch that sets 50 stays as it is. A test should select an item whose text contains MA-20 and check that the Maximum is 40m. It should also check that choosing another item afterwards gives 50 again, and that a lowercase "ma-20" does not lower the limit.